Ring collision in the tube object does not follow the configured tube radius. The collision check assumes a radius of 20, but the ring mesh is built from the level's tube radius setting. If that setting is ever anything other than 20, the ball collides with a ring that is not where it is drawn. Collision should use the same radius as the visible mesh. The surrounding code is also hard to read: several variables are named for the wrong axis or face, so the transform update and mesh building are easy to misread.

In `testRingCollision` I compute the ring's inner and outer radii as the literal 20 minus `_top` and `_bottom`. `UpdateRingMesh` computes the same radii from `Levels.tubeRadius`, and a comment in the collision code already points out the mismatch. The collision routine moves the ball into the ring's local space and clamps z to ±0.5. It clamps the radial distance between the inner and outer radius, and clamps the angle to ±half the arc. It then converts the clamped point back to world space. If the radius is wrong, the clamped point is off the drawn surface by the difference between 20 and the real tube radius. Replacing the literal with `Levels.tubeRadius` makes collision and mesh read the same value, so one setting drives both. I am not adding a separate constant, because the mesh code already uses `Levels.tubeRadius` and a second value could drift again. Once the cause is fixed, the comment about the mismatch no longer applies, so it goes.

While I am here, I want to fix names that mislead. The half-arc variable `w` becomes `halfArc`, and the comment that refers to ±w changes with it. In the per-frame transform update, `oldXScale`, `oldXRotation` and `oldXPosition` are each reused to hold the previous y and z values as well. The logic is correct: each one is reassigned before the next `AdjustedFloat` call and compared afterwards. But the X in the name suggests only the x component is tracked. Dropping the axis letter gives `oldScale`, `oldRotation` and `oldPosition`, which describes what they hold. The change flags and the order of evaluation stay exactly as they are.

In `UpdateRingMesh`, the unit vector built from sin and cos of the angle is called `tangentDir`. The comment next to it says correctly that it points outward along the radius, and it is the normal for the outer surface. I am renaming it to `outwardDir`. The block offsets are named `rightIndex`, `leftIndex`, `downIndex`, `upIndex` and `frontIndex`, and those names do not match what goes in each block. The first offset holds the outer surface. The next holds innerA and outerA, which sit at z = -0.5, so it is the back face. The next holds the B vertices, which is the front face. Then come the four vertices of the cap at the first slat, and then the four of the cap at the last slat. So they become `outerIndex`, `backIndex`, `frontIndex`, `startCapIndex` and `endCapIndex`.

The risky part is that `frontIndex` keeps its name but now means a different block. Any later use of these locals in the same method has to move to the new meaning, and that probably includes triangle index building or normals for the back and front faces. Examples are triangles that read the old `frontIndex` as the end cap, or `upIndex` as the start cap. A missed reference would still compile and would quietly point at the wrong vertices. I need to check every use of these locals in the rest of the method, not only the loop.

Edge cases stay the same. The start cap still fills at `i == 0` and the end cap at `i == numberOfSlats * 2`. The caps still get normals rotated -90° and +90° from the inner normal. The end cap's vertex order is still reversed so it winds the other way.

For tests, I would pin down that the point `testRingCollision` returns lies on the meshed surface when `Levels.tubeRadius` is set to something other than 20. One check: a ball inside the ring along +y clamps to a radius of `Levels.tubeRadius - _top`. A ball outside clamps to `Levels.tubeRadius - _bottom`. A ball past the arc clamps to an angle of ±half the arc. Separately, the vertex and normal arrays from `UpdateRingMesh` should be identical to what the method produced before the renames, for a few arc and slat counts. That catches any reference that ends up pointing at the wrong block.